The self-update breaks when the program lives in a folder whose name contains a space, or when it is started from another folder. Currently it replaces the wrong file or fails quietly. The update should download into the program's own folder, replace the program there, and start it again. Tests need a way to launch the child program from a chosen working directory so this case can be checked.

The test helper `Child.Run` always starts the child with `WorkingDirectory = AppContext.BaseDirectory`. Because of that, every test starts the program inside its own folder, which hides exactly the bug I'm fixing. The updater escapes spaces in `curPath` by replacing them with backslashes. It also opens and deletes the downloaded zip by a bare relative name, and it runs the bash replacement step without a working directory. So the update only works when the current directory is the program's folder.

I'll add an optional `workingDirectory` parameter that defaults to null and falls back to `AppContext.BaseDirectory`. Existing callers keep their current behaviour. The alternative would be a second method, but a nullable optional argument keeps things to one call site, and `??` covers the default. The update test can then start a copy of the program from a folder with a space in its name while running from "/". It should check that the replaced program runs, writes its marker in that folder, and leaves the new content in place.